When a store adds a product whose title it already uses, the new product does not get its own details. Adding a second "Raag Darbari" book to the same store, for example, attaches the new detail row to the earlier product, and the product id handed back can point at the wrong row, so the price read for it is the old one. This happens for every category, including "other" products. Merchants must be able to list several products with the same title, and each one should keep its own details, id and price.

Every add method in this model follows the same pattern. It builds a Product `p`, calls `InsertOnSubmit` and `SubmitChanges`, and then reloads the product with `dc.Products.First(...)`. The reload filters on store id, product title and sub-category id. For `otherProduct` it filters only on store id and title. After that it creates the category-specific row (BabyStrollerTbl, BooksTbl, CamerasTbl and the rest) and, probably, ties it to `p.productId`.

The bug comes from that reload. Store, title and sub-category do not identify a product. `First` returns whichever matching row comes first, which is usually the oldest one. When a store adds a second book titled "Raag Darbari", the reload finds the first book. The new BooksTbl row is linked to that old product, and the newly inserted Product row has no details. The "other" branch is looser still because it ignores sub-category, so two unrelated products that share a title in one store collide there too.

The new row's key is the correct thing to look up by. `SubmitChanges` should write the database-generated `productId` back onto `p`, so I can reload with `x.productId == p.productId`. That finds exactly the row just inserted, and the data context will probably return the same tracked instance. I could also drop the reload and use `p` as it is. Keeping the lookup changes less of each method, and it still fails loudly if the key did not come back. Ordering the old filter by descending id would usually work but still assumes things about ids. A unique constraint on title per store would block a listing merchants need to be able to make.

I need to confirm that `productId` is mapped as an auto-generated identity. If it is not, `p.productId` stays at its default after the insert and the lookup either throws or finds the wrong row. The lambda captures `p` and then assigns to it. `First` runs the query before the assignment happens, so the predicate still reads the inserted product's id. The change applies to all thirteen methods, and the same line replaces each one. Callers that read the returned `productid` then get the new product's id. Pricing lookups such as `ShoppingRepo.getProductPrice` should follow from that and need no change of their own, though I will check that nothing else finds products by title.

The edit is mechanical, but I have to make sure every branch gets it. Stroller, books, cameras, clothing, food, furniture, home decor, jewellery, kitchen, makeup, mobiles, motorcycles and other products each carry their own copy of the old filter, with slightly different spacing and field names such as `cameraTIlte`, `strollerTitle` and `bookTitle`. If I miss one copy, the bug stays in that category.

A test should create one store, add the same book title twice at different prices, and assert that the two ids differ and that the second id's price is the second price. It should also post an "other" product with the same title and a third price and check that the returned `productid` gives that price back. The "other" path has the loosest filter, so it matters most that it is covered. If the first product's details came back for a new id, the test would catch that mix-up.